For PCOnline, the site built from a user's page comes out wrong. The user id it stores is the whole hidden input tag, not the value inside it. The site name takes in the raw markup around the nickname. The album total is read from the whole match, not the number. The user id should be the bare value, the site name should be "galdemex-" plus the trimmed nickname, and the album count and paging should work.

In this parsing code, each regex but the nickname one already captures the part we want, but we then read Match.Value, which is the whole matched text. For user_id that gives the full input tag with its attributes, not the contents of value="...". So UserId and anything built from it carry HTML. The nickname pattern has no group around the name at all. On success, Name becomes "galdemex-" plus everything from the div tag through "ID:" and the rest. For the album total, albumTotalMatch.Value holds more than the digits. int.Parse on it will probably throw, or at least never give the count the paging needs.

The fix is to read Groups[1] in all three places. I'll wrap the nickname character class in a group and trim it, because the class allows \r, \n and \t. I'd rather take the groups than clean up Value with string operations. The patterns already mark the bounds, and this matches how other site parsers read Groups[1]. The fallback to UserId when the nickname doesn't match stays as it is. The early return on an empty UserId now sees the real value, so a blank value attribute stops parsing there. The album-total pattern is defined elsewhere and needs a look to confirm that its first group is the digits. A test should serve a local user page and check three things: UserId is the bare id, Name is "galdemex-" plus the trimmed nickname, and the album count leads to the right number of pages.